Log writes from the socket threads can still collide on the log file. Only calls routed through LogFileLogger take a lock, so anything else that writes through the LogFile singleton can append at the same moment. Every append to the file should happen one at a time, whoever the caller is.

Right now LogFileLogger.write builds the message and then calls LogFile.Instance.Log inside a lock on its own static m_lock. That only serializes callers that go through this logger. Anything that reaches LogFile.Instance.Log another way skips the lock. LogFile.Write then calls File.AppendAllText on outPath with no guard, so two threads can append at once. That can fail or interleave, and which one happens still needs a look. The file is the shared resource, so the lock belongs where the file is touched.

I'll put the lock around File.AppendAllText in LogFile.Write, keeping the comment about the socket threads. LogFile needs its own lock object for that. Then I'll remove m_lock and the lock block from LogFileLogger, because keeping both would only add a second, redundant lock. Message formatting and the exception suffix stay outside any lock, so threads hold the lock only for the append. A test should start several threads logging at once, some through LogFileLogger and some calling LogFile directly. It should check that no write throws and that every line lands whole in the file.